The patient bundle models store values that either repeat what is already known elsewhere or are never really decided by the user. Item consumption and transfer records each carry their own date. Bundle payments carry a clinic locker. Bundle returns carry their own payment method and locker. These should go from both the stored entities and the matching view models, so records cannot disagree with the data they depend on.

Today a ReturnedPatientBundle carries its own PaymentMethod and ClinicLockerId. PatientBundlePayment also carries a ClinicLockerId. Both item-level record classes, the one with Count and Amount and the transfer one, each hold a Date. The money-package return service already takes the payment method and branch from the PatientMoneyPackage, not from the return row. So a bundle return with its own method and locker is inconsistent with that, and can contradict how the bundle was actually paid. The item dates probably duplicate the date of the operation record or sales bill they point to. I'll drop these fields from the entities and from the ClinicModel view models together, so AutoMapper has nothing left to map in either direction.

I'm reworking both return services onto a shared checked base class with an Apply hook. That way each service's rule lives in one place and is not spread across copied Insert, Edit and Save methods. Several other places still need checking: the mapping profiles, any service or query that sets these properties, the database migration that drops the columns, and the front-end forms that send them. Tests should cover a few things. The mapper configuration must still validate. A bundle return must still be refused when it would take the amount paid below the value of the items used. Returns and payments must still record their money transactions without these fields.